The numeric helper routines used throughout the geometry code have names that say nothing about what they do, so call sites are hard to read. A line like the arc's radius check or its angle-containment test only makes sense after looking up which helper is "is zero", which is "is one", which is "near" and which converts radians to degrees. I want those helpers reachable under a readable namespace with names that state their meaning, and every caller switched over, with no change at all to results or tolerances.

The arc class dAJX leans on the tVuE.XVuG helpers for almost every tolerance decision. It calls cVuv(x, 1E-05) to treat a radius, a spread or a position as zero, and yVun(x, 1E-05) to treat a position as one. It calls bVuf(a, b, 1E-05) to compare angles and squared lengths, NVua to detect the NaN default in PAJ2, fVut to turn radians into degrees for the ArcSegment, and wVKj to split two coordinates into a low and a high value for the bounds. None of these names tells the reader what happens. The comments in the file ("A radius within 1E-05 of zero…", "Squared lengths are compared…") are carrying meaning the code should carry itself.

The fix I want is a one-for-one rename at every call site, pointing at a helper class under Utilities.Numerics whose methods say what they do: IsZero, IsOne, IsNear, IsNaN, ToDegrees, Order. The other files need the same treatment for Round, ToRadians and the quarter-turn checks Is0Degrees through Is270Degrees. Each argument list and each tolerance stays exactly as it is today. That is deliberate, because this change is about readability only. I considered replacing the helpers with inline Math.Abs comparisons, but that would spread the tolerance logic across dozens of lines and risk subtle changes, such as strict versus inclusive bounds. A using-alias, in the style of the existing dAPE alias, would hide the names in each file instead of fixing them once, so I am not taking that route either.

The call sites need some care. In the on-arc test, IsNear compares radiusSquared with distanceSquared, so the 1E-05 tolerance still applies to r² rather than r, and the comment there remains accurate. ContainsAngle uses IsNear both for the degenerate case where start and end angles coincide and as the inclusive fallback next to the strict < and > comparisons. The argument order there should stay as written, even though nearness is probably symmetric. In PAJ2 the NaN default must still select the Atan2 fallback. In the bounds code, Order has out parameters, so left/right and top/bottom must come out as the smaller and larger values just as before. Otherwise the ContainsAngle(0.0) adjustments would widen the wrong side.

The other files follow the same pattern. Some of them replace the using directive. Others already spell out tVuE.XVuG in full, and I will write global::Utilities.Numerics.NumericExtensions there, probably to avoid clashes with local names. More callers exist beyond these files, so I still need to search the project for any remaining tVuE or XVuG references before I consider the rename finished. Whether the old class can then be deleted also needs a look.

The fA2c, eA2g and xA2N fields and the method names in dAJX stay opaque in this pass. They are outside the scope, and renaming them at the same time would bury the helper rename in noise.

Tests should pin down that nothing moves. A few cases would do it. Positions just inside and just outside 1E-05 of 0 and 1 should map to the same values from GetPosition and TAJP as before. ContainsAngle should give the same boundary results for both sweep directions and for equal start and end angles. A tangent-circle intersection with a near-zero spread should still return a single point. The ArcSegment start and sweep should still be in degrees, with the sign flipped for counter-clockwise arcs. Bounds computed from reversed start and end points should come out correctly ordered.